Several identifiers across the language-selection and menu view models, and the shared configuration, are misspelled. There are "Langaugeuge"-style typos in the language-loading method, a "LangugageId" parameter, "lanaguagesList", tap-detection constants spelled "TRESHOLD", and a vague "lastIem" local. These slips make the code harder to search and read, and they invite the same mistakes in new code. I want the names spelled correctly everywhere they appear, including doc comments, with no change in behaviour. The language-switching flow and the hidden device-id tap gesture must keep working exactly as they do now.

In this view model, choosing a language sets Configuration.IsLTR from the language's flowing direction. It then calls Configuration.LoadLangaugeContent, refreshes the menu's language-specific content, and saves the selected id and name through ISettingService. LoadLanguageNames(int LangugageId, int position) rebuilds LanguagesList for ids 1, 2 and 3. ExecuteOpenShowDeviceIDClicked counts taps against two constants, TAP_COUNT_TRESHOLD (6) and TIME_TRESHOLD (2000 ms). When the elapsed time since _firstTap rounds to more than TIME_TRESHOLD, the count restarts at 1. Otherwise it counts up. The device id shows only when the count equals the threshold exactly and the IsShowDeviceId setting is empty. The summary comment on _firstTap refers to the misspelled constants by name.

None of this is a logic fault. The problem is only spelling. The method on Configuration is the one name here that crosses file boundaries, so renaming it means every caller has to move at the same time. That includes the other view models and the pages that call Configuration.LoadLangaugeContent, and the language selection page that has its own private LoadLangaugeContent(int). I'll search the whole project for "Langauge", "Langugage", "Lanaguage" and "TRESHOLD" so that no call site is left referring to the old name. Since that is a compile error, the build will catch it anyway. The doc comment mentioning the constants needs the same fix, or it will point at names that no longer exist.

I could keep the old method name as an obsolete forwarding member to avoid touching callers. This is a single application, though, and not a library. The callers are few and all in the same codebase, so a straight rename is simpler and leaves no duplicate API behind. The constants and the parameter are private or local, so renaming them carries no risk outside this class. I'll also tidy the unclear local "lastIem" in the navigation-stack loop to "pages" while I'm in that area. That loop copies NavigationStack with ToList before walking it, and that copy has to stay.

I have to be careful that the rename changes nothing in behaviour. The comparisons keep their exact forms: strictly greater than 2000 ms to restart, and equality with 6 to show the id, so a seventh quick tap still does nothing. The values 6 and 2000 stay the same. The rounding with MidpointRounding.AwayFromZero and the console logging stay as they are. In LoadLanguageNames the renamed parameter LanguageId differs only in spelling from LanguageDTO.LanguageId. Inside the method it is a bare local, and the DTO members are always accessed through an instance, so nothing changes meaning. Any id other than 1, 2 or 3 still leaves the list empty.

A test should pin down the tap behaviour across the rename. Six taps within the window should show the id once, a seventh should not show it again, and a pause longer than 2000 ms should reset the count. A language-change test should check that selecting a language still calls the renamed Configuration method and saves SelectedLanguageId and SelectedLanguageName. Mostly, a clean build of the whole solution is the real check that no reference was missed.